The menu test taps straight from the settings page to the profile page and never checks that opening settings hides the main menu. It also presses Escape through the raw input API, outside the scripted command list. The test should check that page switch, and scripts should be able to press keys directly.

Today PagesOpenAndGoBackAndEscapeAsksToExit runs "tap UIManager.OpenSettingPage" and "tap UIManager.OpenProfilePage" back to back. So nothing confirms that opening settings deactivates Menu_Main and activates Menu_Setting. The Escape step is also awkward: after BackToMenu the test calls Input.PressKey(KeyCode.Escape) by hand and then runs "wait 0.1". That logic sits outside the command strings that every other step uses.

I'll give the MainScene command runner a "key" verb. It parses the KeyCode name with Enum.Parse and calls Input.PressKey, so "tap UIManager.BackToMenu", "key Escape" becomes one Run call. I'm dropping the explicit 0.1 wait here. Whether the popup still appears in time without it is probably something the Shows check will reveal. After opening settings I'll wait 1 and assert the activeSelf pair of Menu_Main and Menu_Setting is (false, true), then continue to the profile page. A bad key name will throw from Enum.Parse, which is fine for a test script. Other tests are being tightened alongside, such as the camera check and the end-time alarm.